The AppDomain loader code has leftover clutter: a second, redundant construction of the AppDomainSetup object, namespace imports that appear unused, and an explicit cast on a null argument. The code should be tidied up so it is easier to read, with no change in how the domain is created.

Right now the loader captures the current domain, assigns a new AppDomainSetup to oSetup, and then immediately assigns another one. The first object is thrown away, so the second construction is dead weight. I keep one construction and leave the rest of the setup (ApplicationBase selection based on mbCOMClient, friendly name) as it is. The imports of System.Linq and System.Security.Policy look unused. The only thing tying this code to System.Security.Policy is the Evidence cast in the CreateDomain call, and I still need to check the rest of the file for any LINQ or Policy usage before dropping those imports.

Without the Policy import, the Evidence name is no longer in scope, so the cast has to go too. A bare null is fine here. Among the three-argument CreateDomain overloads, only the (string, Evidence, AppDomainSetup) one accepts an AppDomainSetup third, so the compiler should pick the same overload with no ambiguity. Since behavior shouldn't change, the check is that the project builds and that a loader domain is still created with the expected friendly name and ApplicationBase.